In the card team window, the star-rule button in the Cheer section does nothing when tapped. Players expect it to open the star-buff rules view so they can read how cheer star buffs work. Without that, the explanation is out of reach.

The window's setup fetches the Cheer section's controls: the star progress bar, the buff description label, the locked overlay, the unlock level label, and starBuffRule, a UIButton at "Cheer/Btn_StarRule". Nothing is ever attached to starBuffRule.onClick. The button is visible and clickable but has no effect, which is probably an oversight made when the control was wired up.

I plan to hook it up right after the button is fetched, using EventDelegate.Set with the static BaseWindowWrapper<StarBuffViewWindow>.Open. I'd like to use Set rather than Add so the handler replaces any earlier one instead of stacking, in case this init runs more than once. I still need to confirm that Open's signature fits a parameterless callback, and that StarBuffViewWindow exists with its prefab registered. A test should check that tapping the button opens the star-buff view exactly once. It should also check what happens when the Cheer section is locked, since the button may still be reachable under the Locked overlay.